The names of some setting statuses do not say clearly why a setting is unavailable. A client cannot easily read names like AccessDeniedDependencyFromSetting, InCall and DFU. Rename them so each name states its cause: the setting is disabled by a parent setting, the user is in a call, or a firmware update is in progress.

In this file there are three places where a dependent setting gets turned off. Two blocks clear Meta.Enabled. The third computes the child's enablement from the predicate over the parent's value, ANDed with the parent's own Enabled flag. Each place then unions SettingStatus.AccessDeniedDependencyFromSetting into Meta.Statuses. That name hints at an access or permission problem. What it really means is that the parent setting disabled the child. I'll rename the status to DisabledByParent and keep the logic as it is. The union still keeps the status set free of duplicates, and the enablement conditions don't change.

This is a rename and not an extra alias, so every reference across the project has to move together. The background service swaps InCall for UserIsInCall, and the helper's per-setting status map swaps DFU for DFUInProgress. The enum itself and any serialization or client contract that carries these names probably need checking as well, since renaming a member changes the text sent over the wire. A test should check that a child whose predicate fails, or whose parent is disabled, ends up Enabled false with DisabledByParent in its statuses.